The `LedBlink` enum has several overlapping names for the same LED behaviours: `Normal`, `OnOff`, `StopBlink` and `BlinkFast` sit beside `On`, `Blink`, `Off` and `Fast`. Callers mix them, so it is unclear what a vote panel LED will actually do. The enum should use one name for each behaviour.

In this vote panel controller, two branches light every option button by adding `LedBlink.Normal` to the result map for each entry in `optionBtns`. One is the branch just before the `seeVotingIndividualResults == Yes` or `VariableByAuthority` check; the other is a later all-buttons branch. "Normal" means a steady lit LED here, so `On` is the right name. The same trim also drops `OnOff` (now `Blink`), `StopBlink` (now `Off`) and `BlinkFast` (now `Fast`), and those call sites elsewhere change too. I remove the old members instead of keeping them as obsolete aliases. That way the compiler flags every remaining use, and no stray `Normal` survives.

The risk is the numeric value. `Normal` was an unnumbered member after `Blink`, so its implicit value probably differs from `On`'s. If LED states are serialized or mapped to panel commands by value, what reaches the hardware may change, and that path needs a look. A test should confirm that both branches give `On` for every option button.